In CheckLastLoginDay, the local that holds the current UTC day is named `qwe`. The name says nothing about what it holds, so readers have to work out what the offers' last-login comparison does. Rename it to something meaningful, with no change in behavior.

CheckLastLoginDay takes DateTime.UtcNow.ToUnixTimeDays() and stores it in a local called `qwe`. It compares that value against profile.Offers.LastLoginDay. If the value is strictly greater, it flags ProfileParts.Offers in parts and writes the value back as the new LastLoginDay, and then it goes on with the per-offer handling. The logic is fine. The only problem is that `qwe` reads like a placeholder, and the value plainly means "today" in Unix days.

I am renaming the local to `today` at its declaration, in the comparison, and in the assignment, and touching nothing else. I could inline the call into both uses, but that would evaluate UtcNow twice and could give different days around midnight, so one named local is better. The variable is local, so nothing outside the method needs to change. No new test is needed, because behavior stays identical. Existing tests of the strictly-greater day check and of the LastLoginDay update should still pass unchanged.